Several previews on this output form no longer line up with the document builders and exporters behind them. This covers the 증배/감축 plan, the 진도 plan (by area or yearly) and the 진도표 sheets. They call entry points whose parameters have changed, and one reaches its Hangul snapshot through a long, brittle qualified path. Update these call sites to the current export API so each preview still builds its document and exports HWPX, Word and the gallery document. The draft/one-page layout, all-subject versus single-subject Word output, and the empty-data messages must behave as before.

Right now the 증배/감축 export builds its document through a local 만들기 lambda. The lambda calls JeungBaeDoc.Build증배감축문서 with grade, class, term, subject, draft and a 한장 flag. The 진도 plan preview sets MakeHwp, MakeDocx and MakeDoc to inline lambdas over JindoDoc.MakeHwpx, MakeDocx and Build문서. The 진도표 path builds its HTML with TallallForm.BuildTallallHtml. Its Hangul export goes through DevExpress.WindowsMailClient.Win.Forms.TallallForm.EvalHwpxDocController.스냅샷내보내기, and its Word and gallery exports go through static TallallForm helpers. These builders and exporters have moved to different signatures, so the old calls no longer fit.

For 증배/감축 I call JeungBaeDoc.Build directly. It now wants the school year, which I take from AppSettings.gYear, and the subject code 과목코드 alongside the subject name. It also takes a page spec instead of a Boolean, so the one-page choice becomes EduDocStyle.지면규격.콤팩트() when 한장 is set and Nothing otherwise. I pass the draft itself plus a flag for whether a draft exists. The comment above still holds. The draft picks the one-page layout because 만들기 is called with 초안 IsNot Nothing. The document is rebuilt on every export, and a Nothing document still makes the function return "".

For the two 진도 previews I gather the context into one object and point the delegates at its methods with AddressOf. I could keep inline lambdas with the new arguments. However, the 진도표 exporters need a lot of context: the 공식양식 and 전과목 flags, 옵션, 전담교사, the output folder, the year, the form name 양식, the subject label and the code. Today the Hangul snapshot probably depends on state held statically in TallallForm, and that is fragile. One object, ProgressTableArgs, filled once and shared by BuildHtmlFile, OpenHwpxOutput, ExportDocxOutput, ExportDocxForProgress and BuildHwpxDocument, keeps the HTML and every export working from the same inputs. The plan preview gets the same treatment through ExportSettings. Another form in this pass also moves from a lambda to a bound method, the style dialog on the weekly form, so this keeps things consistent. When I fill ExportSettings, the property names (Semester, SubjectName) don't obviously match the values hak, ban and hakki that I carry over. That mapping needs a look against the class before I rely on it.

Several edge cases must stay as they are. If the HTML comes back "", the "뽑을 자료가 없습니다" message still appears only when owner is set and _조용히 is off, and the function returns "". Hangul export stays a single assignment for both table kinds. Word export still branches on 전과목, and MakeDoc plus the "진도" gallery kind are still set only under 공식양식. 단순표 and 평가표 keep their current rules, where 양식 "th"/"tp" or the 성취/평가 options turn them on. They now travel as IncludeNotes and IncludeActivities. I also need to check whether the old tallall 만들기 lambda is used anywhere else in this function, since I am removing it.

Other call sites need the same fix, such as the 행사 exporters now taking ExportDocx, along with the corrected AppSettings namespace and MyVer references. I should also search for any remaining callers of Build증배감축문서, BuildTallallHtml and the JindoDoc lambdas.

A test should check several things. A draft produces the compact layout and no draft the default one. The year passed is AppSettings.gYear. An all-subject table routes Word export to ExportDocxOutput and a single-subject one to ExportDocxForProgress. MakeDoc is set only for 공식양식. An empty result returns "" and respects _조용히.